Test steps that tap a button and wait only until the lock box goes away can move on while a web reply is still outstanding. When that reply is slow, it lands in the next step and gets blamed on it, which makes tests flaky and misleading. Each step should finish only after its own requests have been answered and handled.

Right now, after a tap, the test helpers wait for the expected request to show up in server.Requests and for Locked to be false. Callers elsewhere just wait on Player.RunUntil(() => !Player.Locked, 5f). The lock box is a weak signal. Not every request raises one. And the box can drop before the reply has been handled, which probably happens a frame after the reply arrives. So a slow reply can spill into the next step. What I need is a wait on the real state of the network. WWW keeps a private static count, s_InFlight, which I can read through reflection. That way I don't have to track each request myself.

I'll add a helper that runs frames until that count is zero and Locked is false. It has to hold for more than two frames in a row, because a handler can start a follow-up request a frame later. It goes through RunUntil with a time limit, default 10 seconds. I call it after the existing asserts in the tap helper, the lobby and friend steps, the shop buy and the popup opens. It does not replace those asserts. A test should check that a delayed reply is consumed inside the step that asked for it.